A player who loses a level without having a card-count portal can still have portal cards deducted on failure. Also, when the used-up moment is recorded late because it was never set, that recovered time is not persisted, so a restart can shift the cooldown start. Both should behave correctly.

In the cooldown check, when curAddCardNum is at or below 5 and endTime is zero or less, the code sets endTime to curTime but only in memory. The comment says that a zero means the used-up moment was never recorded (the Chinese note mentions crash interruption). If nothing saves it, the next session sees zero again and restarts the cooldown from that later moment. So I will call SaveCardNumPortal right after assigning it, and only when the value is actually filled in. That way the save does not happen on every check.

In levelResult, the failure branch deducts portal cards whenever result is false, whatever the portal state. I capture hme.hrole.HasAddCardNumPortal at the start of the method. I use the role property rather than _hasAddCardNumPortal because that field is cleared inside the method, and I probably want the role-level state as of entry. Then I require that captured value for the deduction. A test should show that failing without a portal leaves the card count unchanged, that failing with one still deducts, and that a filled-in endTime survives a reload.